In MenuScript, the local variable that holds the DataUpdater component taken from storagePoint is named storagePointTag. The name suggests a tag, not the component that stores the chosen prefabs. Anyone reading the player-selection logic can be misled. It should get a name that says what it holds. Behaviour must not change: the first empty prefab slot still decides thisPlayer.

Right now the code calls storagePoint.GetComponent(typeof(DataUpdater)) and stores the result in storagePointTag, typed as object. It then reads prefab1 through prefab4 from it with RuntimeServices.GetProperty. The first slot equal to null sets thisPlayer to 1, 2, 3 or 4. If all four are filled, thisPlayer keeps its default. The value is the DataUpdater data holder, not a tag, so I'm renaming it storageData. That matches the clearer local names going into the AI, standings and menu scripts at the same time.

I could also change the declaration to a typed DataUpdater and use direct property access instead of the dynamic RuntimeServices calls. That would change lookup behaviour and needs a check that DataUpdater really exposes those members. So I'm keeping this a pure rename. The variable is local, so only its four uses in the if/else chain need to change. A test should pin down that with slots 1–3 filled and slot 4 empty, thisPlayer is 4. With all slots filled, it should stay at its default.